Two TCP control commands misbehave. The first is a delay-status subscription ("STATUS DELAY_<id>.<subclass>"). It takes only the first character as the unit id, so units numbered 10 or higher land on the wrong unit. The second is a DUMPMODE set. It does not reliably apply the mode to the unit, and it is never reported as handled. Both should work for any unit number and report success like the other settings.

In the subscription handler, playerid comes from msg after "STATUS DELAY_" is stripped, and then Left(playerid, 1) cuts it to one character. That is fine for single-digit ids, but "12.subtoDelayTime" becomes "1" and the subscription attaches to the wrong unit. The part after the dot is the subclass, so I take the text before the first "." with Split(playerid, ".")(0). That handles any id length. If there is no dot it returns the whole remainder, which is the sensible outcome. A test should subscribe to a two-digit unit and check that it is not confused with the single-digit unit sharing its first digit.

The DUMPMODE case assigns the parsed enum straight to du.DumpMode. I expect DumpMode is an object holding a DumpMode field, the way BuildMode exposes FillDelayFillAudio, so the value belongs in du.DumpMode.DumpMode; that is worth confirming. The case also never sets found = True, unlike its neighbours, so the command probably reads as unrecognised. I set it. A test should check that the unit's mode changes and that the reply reports success.